In the system-management client layer, every call that builds the parameter string for the WCF service stores it in a local with an unclear name, `fldrPrcl`. The service contract already uses a different, more descriptive name for the same argument on operations such as `GetUser`, but not everywhere (`GetNetUser` still differs). The mismatch makes the call sites hard to read and hard to match against the contract. The client locals and the contract parameters should use one consistent, readable name throughout. Runtime behaviour should not change.

Each method in this user-facing BLL class follows the same pattern. It calls `MothedParameter.Build` with an array that starts with the client type "CS" and `Variable.LocalMacAddress` and continues with the method-specific values. It stores the result in a local called `fldrPrcl` and passes that local straight to one proxy call on `objClient`. Those calls are `GetNetUser`, `GetUser`, `GetUserByPaging`, `GetSystemEdition`, `GetUserInfobyId`, `GetUserInfoByOrid`, `GetUserAuthorization`, `GetUniversalAuthentication` and `GetUserInfoByFun`. The name `fldrPrcl` does not say what the value is, and its meaning is unclear to me. The contract already declares `GetUser(string jsonData)`, so anyone reading the client has to translate between the two names.

The fix is a plain rename of the local to `jsonData` in every one of these methods. The client then reads the same as the contract. The value is built the same way and passed to the same proxy method in the same position, so nothing observable changes. The name suggests the built string is probably JSON. I am taking that from the contract's existing naming, not from anything this class does. I am not touching `MothedParameter.Build` or the array contents here.

I could add a helper that wraps the repeated Build-then-call pattern, or change what Build produces. Either would go beyond a naming cleanup and carry real behavioural risk. The existing call sites suggest that kind of refactor, but it belongs in a separate change. A consistent name is the smallest step that makes the code match the contract.

Beyond this class, the module/menu BLL class that calls `GetModuByUser` and `GetMoleByUserAndModu` uses the same local. It gets the same rename so the convention holds across the Sys BLL layer. In the contract, `GetNetUser` still declares its first parameter as `fldrPrcl` while `GetUser` uses `jsonData`, so I rename that parameter too. That rename is not purely cosmetic. In a WCF operation contract the parameter name can become part of the message shape, depending on the binding and serializer. So the service implementation and the generated client proxy for `objClient` probably need to be updated or regenerated together with the contract, and any deployed clients built against the old proxy need a look. Other files are also changing alongside this. I should grep the whole solution for any remaining `fldrPrcl` so nothing is left half-renamed.

The edge cases here are about leaving everything else alone. `GetNetUser` still passes `objTime` by ref. The existing comment still holds: the code expects the server to add its receive and return timestamps, and a missing key still throws `KeyNotFoundException` that gets rethrown as a plain `Exception`. The paging arguments are still sent as text, and `GetSystemEdition` still sends an empty usid. The row-count checks on `GetUser`, `GetUserAuthorization` and `GetUniversalAuthentication` also stay as they are. None of these are in scope, and a rename must not change them by accident.

For verification, the first check is that the solution compiles with no leftover references to the old name. Beyond that, a test should pin down that each BLL method still sends the same built string to the matching proxy operation. That could use a stubbed `objClient` that records its argument, or a round trip against a test service. For `GetNetUser` specifically, I want a call through the updated contract end to end. That confirms the renamed parameter still binds on the server side and `objTime` comes back populated.